The invoice screen's top navigation bar never displays the VAT-included order total. The split-bill and payment screens have the same gap. The user should see the correct total on each of these screens: the order just paid, or the historical order they opened.

In OnCreate the invoice activity sets its content view, calls setNavBar and overrides fonts. Nothing ever fills topNavBarView.TotalVatIncludedPrice, so the total view in the bar stays empty. The catch is which order the invoice belongs to. You reach it either right after paying or from the history list. I'll branch on IInvoiceNavigator.orderFinished. If it is set, I use ViewModel.GetSmartOrder(). If not, I look up the order in IHistoricalOrdersModelInspector.HistoricalOrders whose id matches historicalOrdersModelInspector.OrderId. The list can be null, or the id can be missing from it, so I guard with null checks and skip setting the price rather than crash.

The split-bill activity needs the same assignment from GetSmartOrder().totalPrice right after setNavBar. The payment-options screen has a live Price on its view model. There I'd rather bind the total text view's Currency to PaymentOptionsViewModel.Price than set it once. The tests should assert that #totalVatIncludedTextView reads "¤ 3.25" on InvoiceView when reached from history, and on SplitBillView.